Folder shortcuts in the app shell are accepted as runnable, but launching them is refused because only existing files pass the pre-launch check. Task arguments loaded from saved configuration also keep registered path tokens unexpanded. Folder targets should open, and loaded arguments should carry real paths.

Today VerifyApplicationNameAndArgs passes only when Process is non-null, non-empty and File.Exists(Process) is true. Its own comment admits that a folder target is refused at launch even though IsRunnable accepts it. The fix is to make the launch check agree with IsRunnable by also allowing Directory.Exists(Process). I'm widening this check rather than narrowing IsRunnable, because folders are meant to be supported. A path that is neither a file nor a folder still fails. I should still look at whether CreateTaskInstanceStartInfo builds something sensible for a directory, probably by handing it to the shell.

When a task node is loaded, the arguments attribute is copied straight into _arguments. The Process path probably goes through PathRegistrar.ResolveUrl, but the arguments don't, so any registered tokens stay unexpanded. I'll pass the arguments through ResolveUrl as well. The backing field is still set directly, so the length limit in the Arguments setter is still skipped on load. Tests should cover three things: a folder Process passes verification, a missing path fails, and a token in the saved arguments comes back resolved.